Several report test classes each carry their own copy of the logic that presses F5 and clicks OK on the print dialog when a printer (a CUPS queue) makes one appear. These copies drift apart and must be fixed in several places. I want one shared way for tests to press a printing key and answer the dialog.

Right now S_PressF5 in this test class starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form titled "Print" and clicks its AcceptButton. Then it invokes frm_Main_KeyDown with Keys.F5 through reflection, and the Using block disposes the timer afterwards. Another ReportTests class has the same block, differing only in the handler it calls (RptFrm_E00010_KeyDown). The copies exist only because nothing shared holds the timer logic.

The press is the only part that varies, so I'll move the timer and dialog-answering logic into the shared SlipData test helper as a method that takes an Action. Each S_PressF5 then passes a lambda that calls its own KeyDown handler. I'd rather do this than create a base test class, because these classes already use SlipData. The helper has to fully qualify the System.Windows.Forms types, since that file probably doesn't import the namespace. Behaviour should stay the same. With no printer, no dialog opens and the timer finds nothing. With a printer, OK is clicked. The existing F5 tests in both classes should still pass unchanged.